The shared file message bus constructor uses misleading local names: the LocalApplicationData folder is stored in a variable called `tempDir`, and the lock file path in one called `lockDir`. Rename them so each name says what it holds, with no change in behaviour.

The constructor resolves `System.Environment.SpecialFolder.LocalApplicationData` but keeps it in a variable called `tempDir`. That suggests the system temp folder, which it is not. The lock path is built as a file named `zdplatformwidget_{UWPAppId}.lock`, checked with `File.Exists` and created with `File.Create`, yet the variable is called `lockDir`. A reader could think a directory is being made, and the nearby `Directory.CreateDirectory(Path.GetDirectoryName(...))` call makes that confusion worse. I'll rename them to `localAppData` and `lockFile`.

This is purely a rename of two locals. Both paths, the existence check and the create call keep their exact meaning, and `_filePath` still resolves to the same location. I deliberately leave the directory-creation call and the lock logic alone, because changing them would change behaviour, and that is not what this is about. Since the names are local to the constructor, no other code should need to change. Any test would only need to confirm that the JSON and lock files still appear at the same paths under LocalApplicationData.